Comments in the uninstall service (and in other app-service files) point to internal planning labels such as "SPEC §A.13", "Section C.16", "§C.55", "OD.3", "OdT.4", "§12.7", "Phase 13/14" and "ADR-0006". Readers without those documents cannot follow these references, and they go stale as the plans change. The comments should explain the behaviour on their own: what removing an external game does, what uninstalling one game touches, when downloads are deleted, how registry cleanup is elevated. No code behaviour should change.

The uninstall service's comments mix real explanation with citation tags. The summary on RemoveExternalAsync, the block over PreviewAsync/UninstallGameAsync, the orchestration summary, the note in the IsExternal branch, the deleteDownloadFiles note and the registry-elevation note each begin with or contain tags like "SPEC §A.13/Section C.16 point 2" or "(§C.55/OD.3)". The prose around the tags already says what matters. An external game's record, translation profile and cover are forgotten and its files are never touched. Only one contentId is removed and other installed games are left alone. Staged downloads are deleted only when deleteDownloadFiles is true. Registry deletion goes by key path and runs under its own elevation request, which may be declined without blocking the uninstall.

I could replace each tag with a longer paraphrase of the spec section, but the existing sentences already cover the behaviour, so I will just drop the tags. Where a tag starts a sentence, as in "SPEC §A.13: orchestrates" or the one before "delete staged downloads", I will capitalise the next word so the sentence still reads. Where a tag sits in the middle, as in "(OD.3/OdT.4)" or "(§C.55/OD.3)", I will remove it and keep the wording around it, including "ONE", "BOTH", "ONLY" and "NOT fatal". I must not reword the claims themselves, because they describe behaviour and should stay true to the code.

The same cleanup applies to the sharing, appearance, window-size and account-session summaries, which cite §A.17, Phase 13/14 and ADR-0006. Since only comments change, there is nothing new to test beyond the build and the existing tests. A quick search for "SPEC §", "Phase 1" and "ADR-" would not catch tags like "(§C.55/OD.3)" or "(OD.3/OdT.4)".